In the Oracle test setup and teardown helpers, the local holding the user name to create or delete is misspelled as "useName". It reads like a typo and makes the code harder to scan. It should read "userName" in both methods. Behavior must not change, since these helpers create and drop test users.

Two methods in this testing helper parse a connection string into an OracleConnectionStringBuilder. Each captures the target user's UserID into a local before overwriting the builder with admin credentials from the "Admin" and "AdminPassword" configuration sections. It then opens an OracleConnection and calls CreateUser or DeleteUser with that captured value. In both methods the local is named "useName", which looks like a dropped letter. A reader could pause over whether it means "use name" or something else. That matters here, because the whole point of the local is to keep the target user distinct from the admin user whose credentials end up in the builder.

The fix is a pure rename to userName within each method: the declaration and its single use in the CreateUser or DeleteUser call. The value, the point of capture ahead of the admin override, and the arguments passed stay the same. The password local and the schema argument are left alone. Both locals are method-scoped, so nothing outside the file refers to them and no other code needs changing. No new test is needed; the existing tests that create and drop users should pass unchanged, and a successful build confirms no stray reference remains.